The record view model in the EMR main project no longer builds or works against the current libraries. It still points at namespaces and members that are gone or renamed: the old data-element "信息" mode, the paper-size "Custom" check, and old message, view-model and worker namespaces. It also probably has no way to be bound to a record view, so the insert commands for macro, data element, list table, equation, reference and diagnosis selections stay null. I want the view model to compile, bind cleanly to a record view, and insert text, numeric and date data elements again.

Right now the data-element insert switch has a branch for DataElementMode.信息 that builds a propsMsg dictionary from fragment.Model.SelectedDataElement. The page-setup code copies paper.Size and paper.Orientation onto _view.ActiveSection and then compares paper.Size with PaperSize.Custom. The file also imports RenneZa.Common.Model.Message, RenneZa.Emr.View.ViewModel and RenneZa.Emr.View.Worker. Nothing in the class sets WDEmrView, DeDomainCache, CaseDocWorker or the Insert…Command properties from a view. The sibling files are being cleaned the same way, with stale usings dropped and IconType.Warn and IconType.Infomation renamed to Warning and Info, so this looks like a dependency refresh that left references behind.

The mode enum probably now separates 文本, 数值 and 日期 where 信息 used to be. All three still take the same path: build the property dictionary from the selected element and insert it. So I put the three labels on the existing branch instead of copying it. For paper, paper.Size now compares against PaperKind.Custom, so I bring in System.Drawing.Printing. That namespace has its own PaperSize class, and the names clash. I therefore add aliases inside the namespace block: PaperInfo goes to RenneZa.DocView.Models.PaperInfo and PaperOrientation goes to HC.View.PaperOrientation. Aliases there take precedence over the file-level usings, so the paper's PaperOrientation.Portrait check keeps resolving to the editor's enum.

I add a constructor taking a RenneZa.Emr.View.WDEmrView and passing it to the base. It stores the view, starts DeDomainCache as an empty dictionary, and builds CaseDocWorker as a TEmrCaseDocWorker over view.HCEmrView. It also wires the six insert commands as ActionCommand from RenneZa.Common.Command, which another view model in this cleanup already imports, rather than pulling in another command library. The commands have to exist at construction, or the XAML bindings resolve to null. I should still check that callers now construct the view model through this signature and that the base class accepts the view.

A test should check three things. Each of 文本, 数值 and 日期 must reach the insert-with-properties path. A PaperKind.Custom paper must skip the standard dimension branch while portrait and landscape sizes still take it. A freshly constructed view model must expose non-null commands, an empty domain cache and a worker bound to the view's editor.